Editing a channel of a loaded GI Fly list does not work reliably. Opening the channel editor and then the small pid and language input dialog from the audio list can fail, at least under Mono, so the user cannot change an audio pid. Nothing currently checks that a new channel name and audio pid, once saved in the editor, survive the save of the list and end up in the program.db that is written. I want this edit path to work and to be covered end to end, from the dialogs through to rereading the written file.

Today frmInputCanaleGI fills its four combos (cbLangAudio, cbLangSub, cbTypeAudio, cbLangTxt) in its load code. Each combo gets its own BindingSource, because combos sharing one would share the current position and change selection together. Each BindingSource's DataSource is a LINQ query over v_Language_GI or v_TYPEAudio_GI, ordered by key. Mono's BindingSource resets the enumerator it is given, and the enumerator a query produces does not allow a reset. The input dialog therefore probably breaks as soon as it loads, which blocks the double click on lstAudio in frmModificaCanaleGI.

The simplest fix is to call ToList() on each query before handing it to its BindingSource. A list can be enumerated as often as the binding needs, the order by key stays the same, and each combo still has its own BindingSource, so the independent selection is kept. I prefer this to building one shared list for all three language combos. Sharing it would not save much, and it would get close to the shared-position problem the existing comment warns about. I will extend that comment so nobody goes back to binding the raw query. In frmModificaCanaleGI, the ImpostaLingua code sets Label19.Text to the "Polarita" translation. I am removing that line, because the label probably no longer serves a role on this form that lets the language setup run cleanly. I still need to confirm that nothing else depends on it.

For the test I load the gifly sample using Read_goup_XML, Read_SATEINFO and Read_PROGRAM. I copy the w_ tables into tabella2, tabella3, tb_DCIDBProgramNode_V_S and tb_ProgramDataBaseHeader, as the app does. Then I open frmModificaCanaleGI with Tag 0. The input dialog is modal, so a WinForms timer polls Application.OpenForms for a visible frmInputCanaleGI, types "1ff" into txtPidAudio and clicks btSalva. The double click is raised by calling the non-public OnDoubleClick on lstAudio through reflection.

The details worth pinning down are several. The hex input "1ff" has to come back as "0x01FF,ITA,4" in the list, so I check the padding, the upper-cased language and the kept type. The initial lstAudio and lstTxt contents need checking too, so a parsing regression shows up before the edit. After btSalva, tabella2(0) must carry "Rai Uno" and APID &H1FF. The second audio track (0x028B, eng) must survive untouched.

Then I copy the tables back into the w_ lists, run AdeguaTabelle_GI, and write to a fresh folder with an hdtv subfolder through Write_Program. I reread hdtv/program.db and assert the name and APID again, and that audio_pid starts with "511;651;" and the language codes start with "ITA;eng;". I also check that channel 1 is still "Rete 4", so the edit does not bleed into its neighbour.